In the detail-survey form (frmChitiet), reading a raw observation file from an instrument format should give the same coordinates whatever field book was open before. Today nothing checks that an earlier file's orientation, for example a station oriented at 30°, is cleared when another file is read, so a second file could silently come out rotated. Every reader should start clean and compute the same XYH as on a fresh form. The format tests also carry their own copies of helpers that other test classes share, and they should use the common ones.

The format tests open frmChitiet or frmRaidiem through a private Lenh helper. Lenh lists the open forms, runs the command method inside CloseDialogs, pumps messages, and returns the new form with the wanted type name. Ctl, also private, reads a control or field by reflection. The form tests carry the same two helpers word for word. Since the shared UI module is getting PlugIn and Ctl with the same behaviour, and Ctl there also reaches Friend members through its own binding flags, I will delete the local copies here. Every Lenh call becomes PlugIn. Bam and the rest keep calling Ctl by the same name, so they need no change. The class's Flags constant stays, because the tests still use it for GetMethod lookups.

The real gap is in SldReadsObservationsAndComputesXyh. Each case opens a fresh form, reads one file with its reader, and checks the XYH. A fresh form holds no orientation, so a reader that never clears the orientation from an earlier read still passes. A user reads several field books in one session, and the SL file states the station's orientation as a number: "tram T1 T2 30.0000 1.450". Some instrument readers probably take the orientation from the backsight record or default it to zero, and may not overwrite a value set earlier. Their points would then be turned by 30° and look plausible, which makes the error hard to spot.

So each case will first call OpenFileSLD on a small old.SL file. That file has station T1 with backsight T2, orientation 30.0000, instrument height 1.450, and one shot. Then the case runs the reader under test. I call OpenFileSLD directly by reflection rather than through a menu because the other tests already open SL files that way, and it avoids a file dialog. The expected XYH stays as it is. With the same expected value, the test says that a preceding SL read changes nothing, which is exactly the wanted behaviour.

For edge cases, the old file's point is named 0 and the new files use 1 or similar names, so a leftover point row would probably show up in the later assertions as well. The TOP case has its own BKB record at 90.0000 with 0.0000, and the old orientation must not add onto that. The cases that go through a menu use Bam with a typed file name, and the others invoke the reader inside CloseDialogs. The preceding SL read happens before the branch, so both paths get it. I also have to check that old.SL itself reads without a dialog, since it is not wrapped in CloseDialogs. Tmp is shared, so the fixed name old.SL is simply rewritten for each case.

If the new step fails for some reader, the fix belongs in frmChitiet's readers: clearing the orientation state when a new file is read. I still need to look at where that state lives before changing it. The other test classes switch to PlugIn in the same way, and the menu test in StartTests now goes through the shared Menu helper.

The test should pin down that, for every reader case (SD, RAW, TOP and the rest), the computed coordinates after an earlier 30°-oriented SL read match the known values, with the expected values kept as they are. It should also confirm that the known-point table is filled the same way as before.